The "Generate PLC Code" command in the shell view and the build task each construct the recorder's sequence overview for the _Recorder.xml file by themselves. Both walk the first plant's hardware zones, size each sequence's HMI array, set the count and version, and fall back to a fixed CSV folder. The two copies now differ only in small details, and any fix to one can be missed in the other, so the recorder XML could come out differently depending on which path produced it. The build and Generate PLC Code should produce the same recorder data from a single definition.

Right now CreateRecorderInPlcXmlFile builds a ProjectSequenceOverview inline. It sets Version to studioVersion. It loops over Plants[0].HardwareZones and each zone's Sequences. For every sequence it adds a SequenceInfo with SizeAHmiArray of 11 plus two per zone, along with PlcName and Id taken from the sequence's SequenceInfo DTO. It then sets CountSequences from the list size. Last, it picks HistoryDataFileFolder, or the fixed CSVRecords path when the trimmed value is empty. BuildProjectHelper does the same work in its recorder method, with only local differences in naming and ordering. That duplication is the whole problem: the recorder format is defined in two places.

I'm moving the construction into one internal static method on BuildProjectHelper, CreateSequenceOverview(bridelorProject, studioVersion), and calling it from both places. The helper is the natural home because it already owns the build-side recorder generation and is internal to the same assembly. Moving the helper's copy into the shell view, or reaching into the shell view from the helper, would run the dependency the wrong way. The shell view needs a using for GarreZa.Features.BuildProject.Model. The local variable in each caller drops its upfront `new` and takes the helper's result inside the try.

The failure behaviour has to stay as it is. An empty plant list throws on Plants[0]. A null HistoryDataFileFolder throws on Trim. In both callers the call sits inside the existing try, so the shell method still catches the exception and returns false, and the build helper still turns it into its generic error issue. Only the first plant is read, as before, and a sequence with no zones still gets an array size of 11. Since only the first plant is read, sequences in any other plants produce no recorder entries. This refactor carries that limit over unchanged.

Tests on CreateSequenceOverview should pin down several cases: a sequence with three zones gives 17; a sequence with zero zones gives 11; CountSequences equals the number of entries; Version is the passed studioVersion; a whitespace-only folder falls back to the default path; a real folder is kept. A project with no plants should throw from the helper, and CreateRecorderInPlcXmlFile should return false for it.